The HRIT test for ActionsExecutionMode "2" only checks that nothing new lands in tblActionExec. It should confirm that provisioning an asset in this mode queues its actions, with the status this mode uses, so a regression in the queuing shows up.

Right now the mode "2" part of the test calls AddActionsToBeExecuted twice, once for record 4 with deprovisioning and once for record 3 with provisioning. It then asserts that Queued("[nID] > 4") is empty. That is only an absence check. A broken plugin that queues nothing at all would pass it just as well, so it says nothing about what this mode is supposed to record. I want a positive check in the same shape as the earlier mode assertions. I will provision record 4 and expect the next entry, nID 5, to hold actions 9, 10 and 11. I will also expect its DISTINCT nStatus to be exactly 2, not the 1 seen earlier for nID 4.

Before that call I delete the tblActionExec row with nID 2. It is probably an earlier entry for the same asset and event that would otherwise make the plugin skip or merge the new request. I still need to confirm which it is. The expected nID 5 assumes the earlier steps stop at 4, so the test depends on their order.